The core enums have no way to group equipment by user or by user group, and nothing to represent a web report's equipment settings: what the equipment section groups by, how a mapping picks its equipment, and related defaults. Saved settings of these kinds need typed values that stay stable.

The equipment grouping enum currently stops at EquipmentNone = 4, after EquipmentPartNumber = 2 and EquipmentUserUserGroupPartNumber = 3. There is no member for equipment grouped by user alone or by user group alone. I append EquipmentUser = 5 and EquipmentUserGroup = 6 at the end rather than slotting them in. That way the integers already saved keep their meaning. The web report equipment settings also lack enums of their own. DisplayGroupForEquipment (Equipment, Users, Company) is stored by name, so its member names are the stored form and must not be renamed later. EquipmentDisplayGroupingEnum is stored as integer text, where "0" means ReportGroup, followed by ByPlant = 1 and ByPlantIncludeEquipmentNameSearch = 2. SelectMultipleEquipmentsDefaultActionEnum and EquipmentGroupingEnum each start with only their zero default for now.

Other code probably switches over the grouping enum, and those switches still need a look so they handle 5 and 6 instead of falling into a default branch. The code that parses these settings needs a look too, since one setting is read by name and the other as an integer. The time frame code is moving from TimeFrameDays.DateOnly to TimeFrameDays.None, so that enum member has to exist when it builds. Tests should check that the existing grouping values keep their numbers, that names round-trip for DisplayGroupForEquipment, and that "0" parses to ReportGroup.